Deleted availability entries still count as available when their date range covers a day, although recurring availabilities already drop deleted entries. A removed availability should stop making a day available, so that scheduling reflects what users actually deleted.

The per-day check adds any availability whose date range covers the day, comparing only `day.Date` against `FromDT.Date` and `ToDT.Date`, with times ignored. It never looks at `Deleted`. `GetAllRecurringAvailabilities`, by contrast, filters with `!a.Deleted`, and its comment even admits the date-range match doesn't. So a soft-deleted entry disappears from the recurring path but still makes days available through the range path. That inconsistency is the bug.

The smallest fix is to skip deleted entries in that same range test: check `!availability.Deleted` before the `FromDT` comparison, and update the recurring method's comment to say both paths now exclude them. I'd rather not filter the source collection earlier, because I don't know what else in this loop reads it. Range matching stays date-only and inclusive at both ends. A test should cover a deleted entry whose range spans the day and confirm it isn't included. It should also check that a non-deleted one still is, including on the `FromDT` and `ToDT` boundary dates.